Picking an enumeration or option value from a ComboBox in a grid cell or a table cell should write it the same way the standalone parameter view does. Today each view has its own copy of that logic. The copies check different modification states, so they can behave inconsistently.

The grid cell handler currently does several things itself. It ignores selections while the ComboBox is not loaded or has no SelectedValue. It skips when the view model is missing or IsUpdatingServerValue is set. Otherwise it calls PrepareModification when the state is Idle or ModificationFailed, and in the callback it calls CompleteModification with the picked value if the state is ModificationPrepared. The table view has the same shape, but it checks Unmodified, FailedServerSideError and WritingToBeApplied instead. The parameter view has a third copy, so the three can drift apart.

I'll move the parameter view's version into an internal static method on ParameterView and have all three handlers call it. The view model is passed in as a parameter because the grid and table take it from the ComboBox's DataContext, while ParameterView uses its own. Since the callers pass comboBox?.DataContext, the method must tolerate a null ComboBox and a null view model. I still need to check that the state names the shared method uses are the intended ones. A test should confirm that a user selection in a grid cell goes through prepare and then complete with the selected value. It should also confirm that a selection made by the binding before the ComboBox loads, or while IsUpdatingServerValue is set, writes nothing.